The hand-written Blazor render code in the shared UI pages, including the site-selection page, wraps almost every component parameter value in an explicit `(object)` cast: grid sizes, `Typo`, `Color`, `Variant`, styles, icons, links and event callbacks. Similar pages use the same pattern or other redundant casts such as `(int)`. The casts add noise, hide the actual value being passed and make the pages harder to read and edit. I want these parameters passed as plain values across the shared UI. What renders, and how the toggles and Save buttons behave, should not change.

The site-selection page builds its tree with `__builder.OpenComponent`, `AddComponentParameter` and `AddAttribute`. There is a `MudContainer` holding a `MudGrid`, a header row with a `MudText` and a save `MudIconButton`, and one `MudSwitch<bool>` per entry in `Sites`. After those come a Save `MudButton`, a text line showing `maxNbrOfSitesAllowedStr`, and, when `nbrInUse >= maxNbrOfSitesAllowed`, a `MudLink` to "/Subscriptions". Every `AddComponentParameter` value is cast to `object` first. That includes integer literals like `xs` 11 or `lg` 4, enum members like `Typo.h5` or `Color.Primary`, string literals, `availableSite.Name`, `availableSite.IsSelected`, and the `EventCallback` values built with `EventCallback.Factory.Create`.

None of these casts seem to do any work. As far as I know, `AddComponentParameter` takes the value as `object`, so the compiler boxes the argument either way. The cast only restates the conversion that happens anyway. The other shared pages have the same clutter, as `(object)` in the header and call-to-action sections, and as `(int)(12)` or `(global::MudBlazor.Typo)(Typo.subtitle2)` in `ManageFolders`. I'm treating this as one consistent cleanup, not a fix for one page.

I'll drop the cast and pass the expression directly, for example `AddComponentParameter(8, "xs", 11)` or `AddComponentParameter(23, "OnClick", EventCallback.Factory.Create<MouseEventArgs>(this, HandleSave))`. One option would be to swap the casts for typed locals or named constants for the grid sizes. That is a larger change, and it mixes a readability fix with a refactor of the layout. The values are already literal and obvious once the cast is gone. The other option is leaving `(int)` or enum casts where they match the parameter type. That keeps noise that has no effect, so I'm removing those too.

What needs care is that behaviour does not move. Each parameter name, value and sequence number stays as it is. So diffing between renders keeps working the same way, and nothing about the `foreach` over `Sites` or the `if (nbrInUse >= maxNbrOfSitesAllowed)` branch changes. The boxed runtime type also has to stay the same. An `int` literal still arrives as `int`, `Typo.h5` as `Typo`, `false` and `IsSelected` as `bool`, and the `EventCallback<MouseEventArgs>` and `EventCallback<bool>` structs as themselves. I still need to confirm that the MudBlazor and framework version in use exposes no typed overloads of `AddComponentParameter`. If it did, removing `(object)` could quietly pick a different overload. The `ValueChanged` lambda `value => availableSite.IsSelected = value` captures the loop variable per iteration, and it stays untouched. So each switch still writes only to its own local `Site`, and nothing is sent until `HandleSave` runs.

`AddAttribute` calls for `ChildContent` keep their `(RenderFragment)` casts. Those casts pick the delegate type for the lambdas and are needed, not cosmetic. `AddMarkupContent` and `AddContent` calls are unaffected. The other shared pages and components need the same treatment, so the style is uniform: the header with the demo and social links, the contact call-to-action, `ManageFolders`, and any remaining pages. I'll scan the rest of the project for leftover `(object)` or redundant value casts on component parameters.

A test should render this page with a couple of sites and check a few things. Each `MudSwitch<bool>` should get its `Label` and `Value` from the matching `Site`. Toggling a switch should change only that `Site.IsSelected`. Both the icon button and the Save button should invoke `HandleSave`. The "Upgrade subscription" link should appear when `nbrInUse` reaches `maxNbrOfSitesAllowed`, and not before. Comparing rendered markup before and after the cleanup on these pages would also show that the output is identical.